The "VideoChromaSet" scene starts without the object its scripts expect: there is no quad named "video_gm" to play video onto or apply the chroma setting to. Opening that scene through the scene setup should create this object so the scene works.

The scene-setup switch in Scenes builds the objects each named scene needs. Some cases create primitives by name, such as "creat_circle" making a cylinder called "Circle" and "web_Drawing" making cubes called "pct_cube" and "Target". Others add components to g. "VideoChromaSet" has no case yet, so nothing is created for it. Its scripts probably look up "video_gm" by name and fail to find it. I will add a case that creates a Quad primitive and names it "video_gm". A quad fits a flat video surface better than a cube, and making a new primitive matches the other cases, so there is no reason to put a component on g.

Whatever video or chroma component the scene needs may be added elsewhere; I still need to check how the scripts find the object. The lookup depends on the exact name, so "video_gm" must match what they search for. A test should set up "VideoChromaSet" and assert that exactly one object named "video_gm" exists and that it has a MeshFilter using the quad mesh.